The GUI test harness can launch the app and drive its windows, but it offers no way to check what the app does outside the window. Tests cannot see which URL the app hands to the system to open, such as the help, pricing, account and forgot-password pages. Each test also has to build its own signed-in starting state. We want tests of the windows' jobs (sign-in, sign-up, website links, quick connect) that assert the exact URLs opened, wait for alerts and on-screen text, and start from a clean signed-in main window, without launching a real browser.

At the moment the static constructor of the Gui class runs TestEnv.Init and sends console output to a synchronized StringWriter. Tests then drive the app with Do and read KeyWindow. Nothing catches URL opens. On macOS the app probably opens links by running `open`, which would start a real browser and leave nothing to check. The cleanest seam is PATH. In the constructor I write a small shell script named `open` into a temp directory, make it executable with chmod, and put that directory first on PATH. The script appends each URL to a per-run file whose name carries a GUID. Going through PATH means the production code needs no injectable opener. This relies on the app resolving `open` through PATH and not through an absolute path, and I still need to confirm that.

LastOpenedUrl waits for the file to exist, then sleeps a short time in case several writes land together. It reads the last line and deletes the file, so the next call sees only new opens. The delete also keeps one test's URL from leaking into the next test.

StartSignedIn gathers the common setup. It marks the helper as installed through VPNHelperClient.WithState. It waits until the controller is no longer CONNECTING, and if a connection is still up it disconnects and waits for that. It then signs up a fresh account, clears the recent city names so the quick-connect flags are predictable, launches the app, and asserts that MainWindow is the key window. WaitForOutput keeps adding to the taken output until the text shows up, so an alert that arrives across several polls still matches. Show and WaitToShow wrap the "show" command for the same polling on window contents. The new job tests should pin down the exact URLs, including the SSO query when signed in, and the alert texts.